The update dialog's button on the first screen does not respond. When the update server can't be reached, the "Retry" dialog appears, but pressing its button neither changes its look nor moves on, so players are stuck.

Today the setup code looks up `m_dialog_button` as a `UITexture` under "Camera/update/dialog/button" and stops there. Nothing connects NGUI's press and click events on that object to this class. So a tap never reaches the logic that swaps the texture or continues to the game. The handlers `OnPressButton` and `OnClickButton` probably already exist here and only need wiring. I plan a small component on the button that takes NGUI's `OnPress(bool)` and `OnClick` messages and forwards them to assigned delegates. The press delegate carries an event whose `press_is_down` flag says down or up. I assign both delegates right after the lookup.

The catch is that `GetComponent` returns null if the scene's button lacks this component, and the assignment would then throw. I still need to check that the button object in the scene gets it.

A test should do four things:
- send `OnPress` true and expect the texture "ui/update/button_press"
- send `OnPress` false and expect "ui/update/button" again
- tap the button
- expect the game to go on to the "defenders" level